Starting a stage in the host with launch-on-initialize enabled makes a spawn group launch before its entity pools exist, so spawning fails and the wave never shows up. Spawned NPCs also aren't registered with the play manager. Stages should run end to end on their own.

Right now, when launchOnInitialize is set, the initializer resets _spawnPointIndex and calls launch() straight away. The pools for each spawn info's asDataCode are filled over several frames after the waves are initialized. So at that point ObjectPoolManager.getPool can still return null for some codes, and the first spawns have nothing to draw from. I could make the pool manager fill everything synchronously, but the spreading over frames is probably deliberate. A simpler fix is to defer the launch: start a coroutine that yields a frame at a time while any entry in spawnInfos has no pool yet, then call launch(). If a pool never appears, this waits forever. That edge case is worth checking.

Spawned NPCs also need PlayManager.instance.addNamedEntity(npc) right after spawned(), so the play manager tracks them. That call assumes a PlayManager exists in the scene, which the host's stage setup now creates. A test should load a stage, run the "wait" command for some seconds, and check that the wave's NPCs actually appear.